Touch-driven objects sometimes never learn that their touch finished. If a finger or the mouse is released over a UI canvas, the object the press began on never gets its end, so drags get stuck. Cancelled touches are skipped entirely, so captured objects never get a cancel. Cancelling all touches can skip captured fingers or report another finger's data. The wanted outcome: every captured touch ends or cancels on the object it began on, and each finger's data stays its own. A second finger's release must not end another finger's drag.

Today the per-frame loop over `Input.GetTouch(i)` computes `touchContinues` as "phase is not Canceled" and only calls `HandleTouch` when it holds. A cancelled touch therefore never reaches `HandleTouch`, and its Canceled branch is dead from this loop. Inside `HandleTouch`, and in `HandleClick` for the mouse, the canvas check returns early whenever `canvasConsumeTouch` is on, the position is over UI and `alwaysExecDefaultHandler` is off. It does this whatever the phase. So a press that starts on a world object and is released over a panel loses its end, and the object in `capturedTouchObjects` stays captured.

The canvas check is the real cause. Its purpose is to stop UI presses from starting world interactions, not to stop world interactions from finishing. I will keep the early return for every phase except Ended and Canceled for touches, and for `HandleClick` except the frame where `Input.GetMouseButtonUp(btn)` is true. A press that begins over UI is still dropped, so nothing new gets captured there. I could remove the canvas check entirely or keep a separate list of touches that started outside UI. The phase test is smaller, though, and it matches the intent. Whether an end over UI with nothing captured reaches a default handler in the rest of `HandleTouch` still needs a look.

In the loop, cancelled touches should still not set `_hasTouch`, since a cancel is not an active touch. They must be passed to `HandleTouch` so the captured object gets its cancel. The fingerId filter against `capturedTouchObjects.Length` stays ahead of this, so slots that were never allocated are still ignored.

The cancel-all loop has two bugs. It treats the slot index `id` as a touch index for `Input.GetTouch(id)`, but slots are keyed by fingerId. So it can read another finger's position and report that finger's `fingerId`. It also breaks once `id >= Input.touchCount`, so if finger 0 has lifted while finger 1 is captured, the later slots never hear a cancel. I will look the touch up by fingerId in `Input.touches`. If none is found, the default Touch gives a zero position, and I pass `id` as the finger. Every captured slot is visited, and I null the slot after sending, so re-enabling begins fresh. The lookup uses `FirstOrDefault`, so the file needs `System.Linq` imported. The mouse branch stays as it is.

Ends now reach receivers more often. `Draggable.OnTouchEnd` currently stops the drag on any end, so it should only stop when `touch.fingerId` equals `touchDragFingerId`, as moves already do. Other receivers probably deserve the same check. At setup I also seed `previousEnableMultiTouch` from `enableMultiTouch`, probably so a later toggle check compares against the configured value rather than a default.

Tests should pin down the following. A touch that begins on a draggable and ends over a consuming canvas delivers its end and frees the slot. A mouse release over UI does the same. A touch that begins over UI still reaches nothing. A Canceled phase delivers the cancel message. Cancel-all with only finger 1 still down cancels both captured slots, with the right fingerId, and clears them. Lifting a second finger leaves the first finger's drag running.